There is no test that proves a database created under an older schema version is brought up to the current version by the upgrade path. A V_1 database lacks several newer columns (fridge delta pressure, error mode, profile pressure limits and hystereses, recording received time). We need coverage showing that an upgrade adds these columns, stamps the latest version, logs no failures and leaves existing rows valid. It must also show that re-running the upgrade on an already-current schema that is only labelled V_1 does no harm.

Today the tests install a database and exercise rehashing with the current schema. Nothing checks the path a field installation takes: an older database that reports an older version in VERSIONS and needs UpgradeDatabaseRequired and UpgradeDatabase to run. I want a test that fakes such a database. I can take a fresh install, drop the columns that newer versions added, and set VNAME to 'V_1'. The second case is the current schema stamped V_1. That matters because the upgrade scripts must be idempotent. If a script re-adds a column that already exists and the failure is tolerated, I still want to see that it is tolerated.

Checking only the return value of UpgradeDatabase is too weak. Failed steps may be written into the Progress and swallowed. A failed script probably logs its bare message, and a failed rehash logs a line containing "Exception:". So I assert that every progress line is either one of the known status prefixes or a tab-indented line not followed by "Exception". After the upgrade, UpgradeDatabaseRequired must be false and the last version name must equal VERSION.Last(). Inserting a RECORDING before the loop gives rows in RECORDINGS and PROFILES to check with IsValid against the last version, which covers the rehash.

Finally, the connection used for the upgrade may cache schema state. So I open a fresh DatabaseMySql on Db.ConnectionString() and validate one previously dropped column from each altered table through Validate, expecting VALID. That pins down that the columns really exist in the database. The test only needs the helpers already in the class, such as Sql and DatabaseInstallTests.Install. No production code has to change unless the test exposes a failing script.